When a level tournament starts while the player is on the episode map, nothing on the map reacts. Its map button does not appear and no start popup is offered. Today the player only reaches the tournament by way of the play/boost flow. When a tournament closes, its button also stays visible. The map should show or hide the matching 5- or 10-level tournament button as soon as the tournament starts or closes. It should also queue the start popup over the map once, so players see and can enter the tournament directly.

The episode screen manager subscribes to the star tournament controller's data-fetched and screen-status events when enabled and unsubscribes when disabled. It has no subscription for the level tournament. On refresh it asks the database manager for the level tournament details, alongside the level gift event and the trophy tournament, but it never reacts when that tournament actually starts. So btn_5LevelTournament and btn_10LevelTournament do not follow the tournament's state, and no start popup enters the map's queue. I'll subscribe to LevelTournamentManager.OnTournamentStartEvent in the same enable/disable pair, so the handler can't outlive the screen. The handler picks the button by TournamentTypes.Level_5 versus the other type and sets it active to the started flag. That covers both start and close. A null button is skipped.

For the popup, I'll use the existing queue rather than opening the screen directly: AddDetailsInPopupList with a PopupQueue named "LevelTournament_5_Start" or "_10_Start" at RuntimeCondition priority, followed by CheckForTournamentPopup. That way it orders correctly with other map popups. It must only be queued on start, and only if the "LevelTournamentPopup" pref is unset. The popup probably sets that pref itself, which I should confirm. The comment naming "trophy and candy tournaments" is stale, since only the trophy one is fetched, so I'll fix it. The test should open the map with a running Level_5 tournament and expect "LevelTournament_5_Start" on top. Tapping OK should land on EpisodeScreen with the tournament level running and its five-level theme set. Backgrounding past the timer should then show the closed popup over the map without going through the boost screen.